The segment playback reader is hard to follow because of misleading local names. The async read callback calls its state object a cast to `IAsyncResult` when it is really the file-stream state. The index file path is just `fileName`, next to `recFilename` and `audioFilename`. The GOP callback uses `ar2`. A couple of casts also restate types that are probably already correct. Nearby disk and search code has similar unclear names. I want the names to say what they hold and the noise gone, with no change in how segments are opened, read or stepped through.

Right now `ReadFileCallback` unpacks `asyncResult.AsyncState` into a variable named `castAsyncStateToIAsyncResult`, which is misleading: the value is an `FsStateObject`, not an `IAsyncResult`. The segment-open path builds three paths from the channel and segment IDs. The `.rec` and `.awv` paths carry telling names, but the `.inx` path is called `fileName`, so it is easy to misread which stream `fIndex` is opened on. `PrepareGOPCallBack` casts the result to `AsyncResult` and calls it `ar2`. I rename these to `fsso`, `indexFilename` and `asyncResult`. `asyncResult` is already the parameter name in `ReadFileCallback`, but that is a separate method, so there is no clash.

There are also two casts I want to drop. When the forward GOP advances, the next start ID is computed as the last frame's `RecordID + 1` and wrapped in `(uint)`. When building a `FrameRec`, `frameType` is cast to `Mpeg4FrameType`. Both casts only make sense to remove if the types already match. I need to confirm that `RecordID` is a `uint` and that the local `frameType` is already declared as `Mpeg4FrameType`. With a `uint` operand, adding the literal 1 stays `uint`, so assigning to `m_ForwardGOPStartRecID` needs no cast. If either type turns out differently, I keep the cast instead of widening the change.

Rather than introducing helpers for building segment paths, I keep the fix to renames only. The three `Path.Combine` calls are repetitive, and a shared builder is tempting. But the same pattern appears in the search form, the recording scanner and the disk-size helpers, and touching all of them structurally is a larger, riskier job. The goal here is readability with identical behaviour. So I apply matching renames in those places too: `indexFilePath` for the `.inx` path, and `totalSize`, `dirInfo`, `file` and `bFound` in the disk-info helpers. In the writer, the list-file tail seek currently uses `VOL_LENGTH` where it means a list record. I switch it to `LIST_FILE_RECORD_LENGTH` and correct the comments. Both constants are 20, so the offset does not change. The index tail check switches from the literal 33 to `IDX_FILE_RECORD_LENGTH`, and I need to confirm that constant is also 33.

As for edge cases, a `RecordID` at the top of the `uint` range would wrap the same way with or without the cast, assuming an unchecked context. The `FileShare.ReadWrite` opens are untouched, so files still being recorded can still be played back.

A test should open a segment with all three files present and read frames forward. It should check that a GOP ending at record 120 makes the next GOP start at 121, and that frame types in the built `FrameRec`s match the index records. It should also check that a missing recording still raises `FileNotFoundException` before the other files are opened.